When a service call fails with an unexpected exception, the fault-management error log should record which method failed and with what arguments. Some arguments, such as passwords, must never reach the log, so a method should be able to name the parameters to leave out through its existing auto-log attribute. The test for the fault-management facility should prove this. The failing call should be logged with its non-sensitive arguments and the cause's message. The excluded parameter should not appear in the logged text, and the client-facing fault should still hide the secret message.

Today the test worker's Run takes only the exception to throw. The facility test checks three things: an ArgumentNullException, being an allowed ArgumentException subtype, passes through. An InvalidOperationException becomes a FaultException<ReceiverFault> carrying ERR_COMMON_UNEXPECTED_NUMBER and subcode "256", with "secret" kept out of the fault message. Helper, which is not an operation contract, throws the plain exception. Nothing checks what gets logged, and there is no sensitive argument whose exclusion could be tested.

I give Run a second parameter, password, on both IWorker and Worker, and decorate Worker.Run with Valdemex.Common.Logging.AutoLog with ExcludedParameters set to "password". I put the attribute on the implementation, probably because that is where the logging side reads it. I'd rather test through the attribute the facility already uses than invent a separate exclusion setting for the test. The interceptor's log message formatting and its reading of ExcludedParameters are in other code, and I still need to confirm they behave the way the test now expects.

To capture output, I attach a log4net MemoryAppender via BasicConfigurator.Configure after resolving the worker. Then I pick the last Error-level event so that earlier log events don't confuse the check. The rendered message should start with "An unexpected error occured while calling method Run {toThrow=System.InvalidOperationException: secret". I keep the existing spelling because it must match what the facility emits. The message must not contain "password" anywhere, which covers the parameter name but not the passed value "pw". Both existing calls pass "pw", and the rest of the test stays as it is, so the fault still hides "secret" while the log keeps it.